Theme validation has two gaps. A theme style can still change host interaction state (IsEnabled, IsReadOnly, IsHitTestVisible, Focusable, IsTabStop) by giving the Setter's value as a Setter.Value child element instead of an attribute. Also, the blur-radius limit depends on the machine's culture, so on a comma-decimal system a dotted value like "10.5" can be wrongly refused. Both forms of Setter should be refused, and blur radii should read the same under every culture.

Right now the interaction-state refusal sits inside the branch that handles a Setter's value given as an attribute, and it keys off targetProperty. A Setter with no Value attribute never reaches that branch. So Property="IsEnabled" with a Setter.Value element carrying False gets past it. The value form should not matter, because the danger lies in which property is targeted. I'll move the check out to where the Property attribute of a Setter element is seen and match the attribute's own value against the five names. That catches every Setter shape, whatever the value form. It sits next to the existing Property-based TargetName check, which already works this way. I'd rather check the property name once than try to follow Setter.Value children, which can hold any object element.

The blur check calls double.TryParse with the current culture. Under a culture like de-DE, "." is not the decimal separator, so "10.5" probably parses as a larger number and fails the 0–64 bound, while the WPF XAML parser reads it as 10.5. Passing CultureInfo.InvariantCulture makes the policy read numbers the way XAML does. NaN and infinity still fail through IsFinite. The file needs a System.Globalization import if it lacks one. Tests should cover the IsEnabled refusal with a Setter.Value child. They should also set CurrentCulture to de-DE and check that Radius "10.5" passes and "70.5" is refused, restoring the culture afterwards.